Two lookups for a user give wrong answers. When a user holds several positions, the position level returned is whichever row the database happens to return last, so it can change between calls. A user with no position at all gets -1, which probably looks like a very high rank instead of none. Separately, the monthly report list drops every report sent on the last day of the month after midnight. Both should be fixed: a stable level that ignores none of the user's positions, and a month list that covers the whole month.

The position-level method runs a join of oaptposition and oaptpositionuser filtered by user id, with no ordering. It loops over every row and keeps the last positionorder it reads, so for a user with several positions the result depends on row order. If there are no rows it returns the initial "-1". I will add "order by b.positionorder desc" so the last row read is always the smallest positionorder. That is probably the highest rank, assuming a lower order number means a more senior post, which callers should confirm. I keep the loop as it is and rely on the ordering. For the no-position case I change the default to "999", so such a user ranks below everyone instead of above. Callers that test for "-1" would need a look.

The monthly report query builds its end date as the last day of the month at midnight and compares with <=. Since SendTime includes a time of day, anything sent later on that last day is missed. I will make the range half-open: start at the first of the month, end at startmonth.AddMonths(1), and compare with a strict <. AddMonths also handles December, rolling into January of the next year.

Tests should cover these cases: a user with several positions always gets the minimum positionorder, and a user with none gets "999". A report sent on the last day of the month in the afternoon is included, one sent at midnight on the first of the next month is excluded, and a December query returns December's reports.